The file-selection dialog and the font-selection dialog each build their own Cancel/OK button row. Each binds its own Escape, Return and keypad-Enter keys. Each has its own code for adding flat list entries and for ending the dialog. The copies already differ in small ways, so a fix or theme change made in one dialog can easily miss the other. Both dialogs should share one definition of the button row, the key handling, the list entries and the ending, so they look and behave the same. What each dialog reports when it ends must stay as it is.

Today the file dialog's constructor ends by building an HBox gadget with ChildAlign 1.0 and the theme's primary child spacing. It adds a Cancel command with the DeleteTool icon and an OK command with the Apply icon, both set to ExpandToMaxSiblingWidth. It then adds three KeyGestureBinding entries to _inputReceiver: Escape for cancel, and Return and KP_Enter for confirm. The font dialog does exactly the same, except that its handlers are lambdas calling its private End (Result). Each dialog also has its own AddEntry. The file dialog's version is tied to _entryBox and HandleEntryClicked. The font dialog's version takes the box and the click delegate. Ending is copied three times: once in the file dialog's Confirm, once in its Cancel, and once in the font dialog's End. Each copy sets _dialogResult, calls DefaultClose and calls OnEnd.

The cause is that none of this lives in the dialog shell base class, even though every piece uses only base members: _display, _screenNumber, _inputReceiver, AddChild, _dialogResult, DefaultClose and OnEnd. I'm moving it there as protected helpers. One method builds the Cancel/OK row with its keys and returns the box, so each dialog can still keep its _buttonBox field. The handlers come in as Action<object>, because RelayCommand wants that shape and the file dialog's Cancel and Confirm already have it. The buttons simply call the actions with null, as they do now.

The ending helper has to take the result and the OnEnd data separately, because the two dialogs hand on different things. The file dialog raises DialogShellEnd with a MessageBoxResult (OK or Cancel). The font dialog raises it with the Result itself. A single-argument End (Result) would quietly change what the file dialog's listeners receive. So the font dialog passes its Result twice, and the file dialog passes Result.XRW_RESULT_OK with MessageBoxResult.OK. For AddEntry I'm taking the font dialog's general signature rather than the file dialog's narrow one. The file dialog then passes _entryBox and HandleEntryClicked at its three call sites: the parent-folder entry, the folders and the files.

There is one ordering constraint. The button row is appended after the children added so far, so the call must stay at the end of each constructor, after the name box or selection label. Otherwise the buttons would move up the layout. The file dialog's Confirm keeps its path checks and still sets _selectedFile before ending, so a selection that is rejected still never ends the dialog. The using directives for System.Windows.Input, Xrw.Utils and the Key alias move with the code into the base class, and both dialogs drop them. Other dialogs derived from the shell may carry similar copies; those still need a look.

Nothing should change visibly. Same icons, labels, alignment, equal widths and keys. The only new thing is that both dialogs now run through the same code path.

Tests should pin down behaviour, not structure. Clicking OK and Cancel in each dialog ends it with the right _dialogResult and the right DialogShellEnd data: MessageBoxResult for the file dialog, Result for the font dialog. Escape, Return and keypad Enter trigger the same endings as the buttons. List entries still react to clicks, for example stepping into the parent folder. Since several test classes need the same helpers to make a shell, click a widget and send a window-manager close request, I'll move those into a shared test support class and import it statically.